Dynamic thresholding of a colour (Bgr24) image gives wrong results. A colour image should be segmented exactly as a grey image holding its grey values would be. Instead, the difference that gets thresholded does not compare like with like, so uniform regions and edges are classified incorrectly. Grey-input behaviour must stay unchanged.

For each plane, ExecuteCore first converts a colour input to a single-component image, then runs the lowpass sub-function on that plane into a buffer of the plane's pixel type. After that it hands the base step the pair { input, output }. So for colour input, inputs2d[0] in Execute2d is the raw colour plane while inputs2d[1] is the smoothed single-component plane. The subtraction pairs buffers of different layouts, and the thresholded difference is wrong. I think this is the cause, though Execute2d still needs a look to confirm how it reads each buffer. For grey input the lowpass input is probably the original plane, so only colour breaks.

The fix is to pass lowpass.Input, cast to ImageAccessor, as the first input, so the plane that was smoothed is the one compared. This covers both paths with no extra branch. Passing `input` only when the input is grey would duplicate the conversion logic. I will update the class summary and the inline comment to match. A test should fill every channel of a Bgr24 image with each pixel's grey value and check that the result equals the grey case: with threshold 0, the points inside, outside and at the edge give 255, and the point at kept[12 * Width + 9] gives 0.